Overlay layouts can only measure text when the GPU compositor comes up, because the text measurer is created inside the overlay rendering setup. When the compositor or the overlay rasterizer fails, overlay text layout has nothing to measure with. Text measurement should be available to the overlay environment regardless of GPU state. Separately, the health charts have no frame-rate source, so they cannot show how many frames the compositor actually renders. Both should work so overlays lay out consistently and health charts report real rendering throughput.

Today the DWriteTextMeasurer is built as a local inside the "Overlay rendering" Try block and handed only to the rasterizer. That block runs after the compositor is set up, so if the GPU path fails earlier, or the rasterizer lambda throws, nothing that needs text measurement gets one. The studio's OverlayEnv has a Measurer slot, and overlay layout goes through the environment, so it makes sense to create the measurer early and independently. I'll hold it in a field, create it through Try and Own right before the ordered subsystem setup, and assign it to studio.OverlayEnv.Measurer straight away.

I considered moving the whole rasterizer setup earlier, but it needs the compositor device, image store and overlay feeds. Only the measurer has no GPU dependency, so pulling out just that piece is the smallest split. The rasterizer block should then reuse the field. Because Try can return null, I fall back to building a fresh measurer there. That way the rasterizer behaves as before even if the early creation failed. If the early one fails, OverlayEnv.Measurer will be null, and whether consumers handle that still needs a check.

For the health charts, once the compositor exists I wire studio.Metrics.Sources.FramesRendered to compositor.TicksRendered. The charts then presumably work out frame rate from the tick difference over each sample. Tests should pin two things. First, OverlayEnv.Measurer is set even when the compositor step fails. Second, the rasterizer and the environment share one measurer when both succeed.